The host's event classes carry members that exist only so tests can count subscribers: a handler-count method on `FrameworkEvents` and a has-handlers flag on the project event source. The external-load tests should check subscriptions without these hooks in production types. The unload test should also check that the persistence-state event gets exactly one handler after loading and none after unloading, not just a yes/no.

Today the unload test and the workpage test read subscriber counts through `FrameworkEvents.Instance.HandlerCount(name)`. The unload test checks the project event source through `HasPersistenceStateChangedHandlers`. Both are inspection APIs on host types that only tests use. The boolean is also weaker than the other checks: it only shows that nothing is left after unload. It cannot show that loading added exactly one handler. I want one test-side way to count handlers on any source by event name, so production code does not have to expose counters.

For a field-like event, the compiler keeps the delegate in a private instance field with the event's name. A small internal static helper in the test assembly can read that field by reflection and return the invocation-list length, or 0 when it is null. There are traps. An event with custom add/remove accessors, or one whose field is declared on a base type, gives a null field and silently counts 0. That would make the "0 after unload" checks pass for the wrong reason. The new "equals 1 after load" checks guard against this, so I add one for `PersistenceStateChanged` before unload. The counting members on the host types can probably be dropped once no test uses them, but I still need to check for other callers.